The XML doc comments in the numbering code, and in neighbouring Core types, are full of requirement and design-record tags such as CFG-AUD-008, SYN-CFL-008, CFG-NUM-002, a syn-catalogue.md section reference and ADR section pointers. They mean nothing to someone reading the API docs or IntelliSense, and they go stale as those catalogues change. The comments should explain the behaviour in plain words and stand on their own.

NumberingCounter's docs carry three comments, each with a tag attached. The type summary carries a requirement ID and a catalogue file section. The Key summary says "never per terminal" and adds SYN-CFL-008. The For exception text explains why a negative lastAllocatedNumber is rejected and then cites CFG-NUM-002. In each case the prose already gives the rule on its own: one counter per branch-register pair, and a series never issues a negative number. So I only drop the parenthetical tags and the file reference and tidy the wording around them. I leave the meaning and the code alone. I could rewrite the tags as prose glosses instead, but the sentences are already complete, so that would just make them longer.

The same sweep goes across NumberAllocation, NumberingAllocator, the gap-report records and Unit, though it leaves the CFG-NUM-005, ADR-0016 section 3 and LST-SEL-109 tags in place. None of this touches behaviour, so there is nothing new for a test to check. Existing tests should pass unchanged. I still need to confirm the doc XML stays well-formed and that no cref or paramref was damaged when the surrounding text was edited.